The job editor window no longer builds. The workspace change kinds it listens for have been consolidated into broad per-area kinds. The customer editor view model and window parameters have been renamed. The job card window now opens for a collection of jobs rather than a single one. The job editor has to compile against these APIs and behave as it did before: it stays live when jobs or inventory change, and it can open a job card and the customer editor from the editor.

Today the job editor's workspace-change handler returns early unless the kind is JobRestored, JobStatusChanged or InventoryChanged. Those fine-grained kinds are gone. Other windows are being moved to area kinds like Jobs, Inventory, Customers, Quotes and Invoices, so I will accept only Jobs and Inventory. That is broader than before. Any job change will now refresh the editor, not just restores and status changes. That cost seems acceptable, because the other guards stay as they are: the window must be visible, the token not cancelled, and the organization must match. A test should check that an Inventory or Jobs change for the same organization triggers a refresh. It should also check that a Customers change, or a change for another organization, does not.

The other breakages are call-site renames. JobCardWindow.Create probably takes a collection of job ids now. I will pass a one-element collection expression with jobId, and the _createCardWindow delegate signature stays Guid, Guid. For CustomerEditorViewModel, the named arguments become initialDetails (from details) and sourceJob (from job), matching the quote editor's move to sourceQuote. On CustomerEditorWindow, formHints is renamed closeAfterSave. I keep passing true, since after saving from the job editor the dialog should close and hand back control. The events argument already uses the new name.

I will leave the busy flag and the try/finally around the modal dialog alone. I still need to check that CustomerEditorWindow's constructor actually exposes closeAfterSave with the meaning I expect, and that Create handles a single-item list the same way the old overload did.